Scanning a binary document gives the wrong content region. The document's fixed-overhead size is counted 16 bytes too large, so the content is cut short. Well-formed documents should yield exactly their content bytes, so that the type definitions and values inside read correctly.

SDocument works out the content length as input.Length minus metadataLength minus 33 bytes. The comment spells this out as 4 + 8 + 4 + 16 + 1. The layout the scanner actually reads probably has no 16-byte field. Its fixed overhead is 4 + 8 + 4 + 1, which is 17 bytes. So every content span comes out 16 bytes short, and those 16 bytes end up in remainder instead of content. I am fixing the constant and its comment together so the arithmetic and its explanation agree. I am keeping the formula based on input.Length rather than reworking it around remainder, because the rest of the constructor already depends on it.

One edge case needs checking. With a tiny input, the subtraction can go negative once cast to int. I need to confirm that SliceSpan rejects a negative length, so the call throws NestedDataEndsUnexpectedly and does not misbehave. The header offsets in STypeDefinition are being corrected alongside this, so the two fixes are probably best tested together. A test should build a document byte by byte and assert three things: the content span equals exactly the bytes written, the leftover remainder is what the layout expects, and a document truncated by one byte throws NestedDataEndsUnexpectedly.